Saving a tender occurrence loses edits when the UPDATE to tender_occurrence fails. The changed flag is cleared anyway, so the next save skips the record and the failure goes unnoticed. A failed update should be reported to the caller, and the record should stay marked as changed so a later save retries it.

Right now the save path builds an SQLQuery that runs the UPDATE of quantity, quantity_option and owner by occurrence_id. It then sets lHasChanged to false without ever looking at the outcome. The query object is also never closed here. So a database error leaves the in-memory values out of step with the row, and the object no longer thinks it is dirty. The existing comment admits this.

I'll read oQuery.Success into a local first, then close the query so the handle is released on both paths. If the update failed I'll return false before touching lHasChanged. I'm not calling Close before reading Success, because it is unclear whether Success is still valid after closing. The method's signature seems to allow returning false. I should still check that callers actually act on a false result and don't ignore it. A test should force a failing UPDATE and confirm the method returns false and lHasChanged stays true. It should also confirm that a successful UPDATE clears the flag.